The first-time tutorial's cell-craft flow (start a craft on a cell, speed it up, harvest it) is only half covered. The one test for it lives among the global craft queue tests, on a jam stand added just for it, and stops after the craft starts. Harvesting is never exercised, and it is broken today: storing the harvested product looks up the craft after harvesting has already cleared the craft id, so the wrong craft is read. The product of a harvested cell craft should reach storage, and a test should drive this tutorial through to the harvest.

The current coverage is the test Job24_TheTutorialStartsJamOnTheStandAndSpeedsItUp in the city test file. It builds a TutorialActionStartCraft by hand, calls OnActionStarted, and checks for a start event, a fertilize event and the stand's craftId. For this to run, LoadCity carries a jam item, a jam stand with CraftCellBehaviour, a five-minute jam craft and a cell on the board. It also registers "CraftStateMachine" as a bare RuntimeAnimatorController, so the cell's animator never moves between states. The test never harvests, and the fixture is heavier for every global-queue test in that file.

Harvesting is where the real defect is. StoreProductIfNecessary indexes the craft dictionary by CraftId. Its own comment says HarvestCraft has already set that id to 0 by the time this runs, so the lookup uses id 0 and the product item id it reads is wrong or missing. The product is already recorded on the cell: HarvestCraft puts it in the cell's secondaryItemId. I will read _cellMessage.BaseCell.secondaryItemId directly. One alternative is to reorder HarvestCraft so the craft id is cleared later, but that touches the state flow the animator transitions react to. Another is to cache the id before harvesting, but that duplicates state the cell already holds. The existing check that the loaded ICellBoardItem IsValid stays, so a cell with no secondary item still falls through safely.

To exercise this end to end, the cell needs a real animator. I will register "CraftStateMachine" once in the shared player test setup, next to the track state machine, instead of per test as an empty controller. It will have CraftId, SecondaryItemId and CraftMaturityReached parameters. Its states are Idle, Crafting, ReadyToHarvest and ReadyToCollect, using the existing CraftIdleState, CraftCraftingState, CraftReadyToHarvestState and CraftReadyToCollectState. The transitions follow those parameters: Idle to Crafting on a craft id, Crafting to ReadyToHarvest on maturity, ReadyToHarvest to ReadyToCollect on a secondary item, and back to Idle when those clear. Then the harvest path runs through the same state objects as in play.

The tutorial test moves to the scene-level test file that already builds content with tutorials, quests and an oak tree. There I will give the oak tree CraftCellBehaviour and a one-minute craft that grows one wood. I will add a first-time tutorial with one step: a start action (with fertilize) followed by a harvest action, both on the oak tree's cell, loaded through the tutorial content rather than constructed by hand. That file needs using directives for Crafting, Game.Items and Tutorials. In the city file, the jam constants, items, craft, board cell, the CraftStateMachine registration, the Tutorials usings and the doc-comment sentence about the jam stand all go.

Edge cases I want to respect: the harvest must read the secondary item after HarvestCraft sets it, so ordering inside harvest matters. A fertilized craft should reach maturity at once, so CraftMaturityReached has to flip without waiting out the minute. The remaining global-queue tests in the city file must not depend on anything the jam stand provided. The station's art still needs RawGoodsEntityStateMachine, so that registration stays.

The new test should pin that starting the tutorial queues a start-craft and a fertilize event for the oak tree cell and that the cell carries the logs craft. It should also check that after the harvest action the cell's product is stored, probably as wood reaching the player's storage, and that the cell returns toward idle. That storage check is the assertion the old code would fail, because it looked up craft 0.